When a card is acquired in the GameState acquire paths, the card-moved notification always reports the center row as the card's previous location, even when the card came from somewhere else. Listeners such as UI animation then act on a wrong source location. The notification should report the card's actual prior location so that anything reacting to the move sees where the card really came from.

In these acquire paths each branch moves the card, then calls NotifyCardMoved with CardLoc.CenterRow hard-coded as the previous location. That holds for the first hunk: it resets the card with NullLoc, puts it in the owner's hand, and notifies AcquireBaseToPlay. It also holds for the second hunk, where the campaign setting's AcquireToHand branch and the mNextAcquireTopDeck top-of-deck branch both notify. Both functions already have a local oldloc, which probably records where the card sat before NullLoc cleared it. The acquirable card may not come from the center row, so the hard-coded value can be wrong. The cause is that the notification ignores the value the function already captured.

I'll pass oldloc instead of CardLoc.CenterRow in those three calls. I'm not adding a new parameter or looking the location up again, because oldloc is already in scope and is the natural source. The later branch, gated on mNextAcqBaseToGame, and any other notify calls further down still need a look for the same hard-coded value. I also need to confirm that oldloc is captured before NullLoc runs. A test should acquire a card from a location other than the center row and check that the notified previous location matches it. It should also check that a normal center-row acquire still reports CenterRow.